The base layer's PreRecognize, which decides whether a path may be opened by a given kind of layer, sits far down the class among unrelated tree and viewer helpers. It belongs next to Open and SaveData, so readers find the open/save lifecycle together.

Today the virtual PreRecognize lives between setUseRTree and HourglassShake, a region about spatial indexing and viewer interaction. Its job is to let a layer type say whether a path is acceptable before opening; the default just rejects null or empty paths, and format layers override it to inspect the file. Someone reading Open and SaveData at the top of the class would not guess it exists. I want to move it, with its summary comment and unchanged signature and body, to directly after Open.

This is a pure relocation: same virtual modifier, same ref string _newPath parameter, same default return, so overrides and callers are unaffected and nothing else needs editing. I'm not renaming or splitting it, since that would break derived format layers. One small thing: removing it leaves a blank line before the HourglassShake comment, which is harmless. No behavioural test is needed beyond the build compiling and existing overrides still binding.